When a bitácora entry arrives without a client key and its IdClienteConfiguracion is not listed in the "Clientes" setting, the mapping throws a null reference exception and the entry never gets built. Unknown client ids should leave the key empty rather than crash logging.

In the mapping, when clavecliente comes in null or empty, I fill it by reading the "Clientes" setting, converting it to Clientes[] and taking FirstOrDefault on the matching id. Then I read .claveCliente straight off that result. For an id that isn't configured, FirstOrDefault returns null, so the dereference throws. The code comment already admits this. Logging code should not fail because of a configuration gap.

I'll switch to the null-conditional ?.claveCliente so clavecliente just stays null when nothing matches. I'm not adding a guard that throws a clearer error, because that would still abort the log. The service that stores the entry has the same lookup, so it gets the same fix. Its comment says a null key is stored as "" further down. Whether the request built here tolerates a null clavecliente still needs a look. A test should pin that an unknown id produces a request with a null key and no exception, and that a known id still resolves its key.